In the character customization screen, attaching a hat or collar to the current character and playing the roar and back-to-idle animations all look up the character's initializer again with a component search on every call. The entries in the character list probably already are those initializers, so the search is redundant work and makes the code harder to read. I want these paths to use the entries directly. Hat and collar placement and the roar/idle animations must behave exactly as they do today.

Right now four places index `CharacterInitialization` by the current character and then call `GetComponent<CharacterCustomizationInitializer>()` on the result. The hat and collar loops then call `getStats()` to find `hatGrip` or `collarGrip` for parenting. `characterRoar` and `backToIdleAnimation` call `getInteractionAnimationManager()` to play focus animation 1 or return to idle. The elements of `CharacterInitialization` probably already have the initializer type. If so, each `GetComponent` call finds the same component on the same GameObject and hands back what the caller already held. It is a wasted lookup, and it hides what the array really holds.

The fix is to call `getStats()` and `getInteractionAnimationManager()` directly on the indexed element. Caching the initializer in a separate field would work too, but it adds state when the array already is that cache. I should confirm the array's declared element type exposes both methods before relying on this. If it is a GameObject array, this change will not compile without also changing the declaration. I only need to change the array-access call sites. The grip parenting, local position offset from `CenterPoint[0]`, identity rotation, and the `CancelInvoke`/`Invoke` timing with `ROAR_AFTER` stay as they are.

One subtle difference: if a character GameObject carried more than one initializer, `GetComponent` would return the first one rather than the referenced one. That case is probably not real, but it is worth a look. A null or destroyed entry fails both ways. A test should select each character and check that hats and collars end up parented to that character's `hatGrip` and `collarGrip`. It should also check that the roar plays and the character returns to idle after the delay.